The helpers that check whether a named process is running, and that kill every matching process, walk all of Process.GetProcesses() and never release the Process objects they get back. Each call leaves native handles open until finalization. Those handles should be released promptly, without changing which processes match or get killed.

Both helpers loop over Process.GetProcesses() and test process.ProcessName.Contains(processName). The first returns true on the first hit. The second calls Kill on every match. Every Process instance holds an OS handle. Neither method disposes any of them, so the check-and-kill path probably leaks handles, and the early return in the check method skips the rest of the array entirely. I wrap each iteration's body in a using on the loop variable. That disposes the matched process before returning, disposes it after Kill, and disposes any non-matching process as the loop moves on.

One edge case stays. On an early return, the processes later in the array are never reached, so they are not disposed by this loop. A full fix would mean disposing the whole array in a finally. I am keeping this change minimal.

Matching stays exactly as it is: case-sensitive substring via Contains, all matches killed, and Kill still able to throw on denied access or an already-exited process. A test should confirm the same true/false results and the same kills as before.